In the calculation grid's cell-edit handler, the old and new values are held in variables named x1 and x2. The names say nothing about which is the stored RTLInfo value and which is the one the user typed. That makes the difference calculation and the saved CellValue easy to misread. Rename them to meaningful names, with no change in behaviour.

At present the handler reads rtlItem.Value into x1 and casts currentCell.Value to decimal into x2. It computes difference as x2 - x1 and later passes x2 as CellValue in the object it builds with TaxPeriodID, CalculationItemID, JournalName and the DR/CR journal text. The nearby comments already explain the intent. The difference is the entered figure minus the stored one, so it is negative when the figure is lowered, and 1,500 replacing 1,200 gives 300. A null or non-decimal cell throws on the cast, and the catch block reloads the grid. The code itself never says which variable is which, so a reader has to work it out from those comments.

I'm renaming x1 to previousValue and x2 to enteredValue, which matches how the comments describe them. The order of subtraction stays enteredValue - previousValue, so the sign and the value saved in CellValue are unchanged. The cast and its throw-to-catch path also stay as they are. The variables are local, so only the two declarations and three uses inside this method need updating. A test that edits a cell from 1,200 to 1,500 and checks that the difference is 300 and that the saved CellValue is 1,500 would confirm that nothing has moved.